When the game table scene is built, the table's overlay starts out active, while the withdraw and info popups start hidden. The overlay then shows up over the table before any popup is open. It should start hidden, like those popups, so the table looks right at start.

Scene setup already calls Hide for TableController's "WithdrawPopup" and "InfoPopup", but "Overlay" is not in that list, so it stays active. It is probably a dimming backdrop meant to sit behind those popups. The object dump from Show() is about to list each object's sprite name as well as its text. That makes an overlay that is active from the start more visible in the dump. I add "Overlay" to the existing Hide call rather than handling it separately or inside PopupHandler. This keeps every start-hidden child of TableController in one place and uses the same mechanism as its siblings.

I still need to check two things. First, that the child under TableController is really named "Overlay". Second, how Hide behaves if a name is not found. I also need to check whatever opens the withdraw or info popup, in case it expects the overlay to already be active and does not turn it back on. A test should confirm that Show() does not list Overlay right after setup, and that it reappears wherever a popup is meant to bring it up.